When the index for parameter 2C01 is zero, either because it was entered as zero or has not been set yet, the maximum-velocity dependency still divides by it and produces a meaningless value. An index of zero should give no velocity at all, so nothing bogus gets written.

Config2C01Sub4 and Config2C01Sub6 compute max_velocity as number_of_units times 1000 times 60, divided by 2π times the index. Sub4 takes the index from NewValue and reads the unit count from subindex 6. Sub6 takes the unit count from NewValue and reads the index from subindex 4. Neither handler checks the index. Division by a zero double does not throw. It yields infinity, or NaN when the unit count is also zero, and that result then moves on through whatever the handler does next. A null index converts to 0 through Convert.ToDouble, so an unset value ends up in the same place.

The simplest fix is to return early in both handlers as soon as the index is zero, before the unit count is read or anything is computed. That way no velocity is produced. I prefer this to clamping the index or writing a sentinel value. The tests should cover two cases, Sub4 with a new index of 0 and Sub6 with a null index, and in both the result at -119 should stay null.